After events are restored while an insert is open, the graph is drawn from a list that still contains the insert placeholder, and the shapes are not numbered the way the list will number them once the insert closes. Clicking a shape can then open the wrong event. Each shape on the graph should open its own event, whether or not an insert placeholder is in the list.

Restore rebuilds dataSet from the saved events, shown unselected and in the centroid colour. If there is a placeholder, it inserts it near the end and then sets currEvent. Only after all of that does it clear GraphGrid and build a new Grapher from dataSet.ToList(). So the graph includes the placeholder's slot, and its shapes keep whatever numbers the restored items carried. A shape drawn after the insertion point is therefore off by one from the event it stands for once the insert closes. Nothing in this method renumbers the items before drawing.

My fix is to renumber dataSet, then clear the grid and draw the Grapher, and only then insert the placeholder and pick currEvent. Because ToList hands the Grapher a copy, inserting into dataSet afterwards does not reach the drawn list. The insert and selection logic can stay as it is. Without a placeholder, the differences are that the items are renumbered before drawing and that currEvent is chosen after drawing rather than before. That is probably harmless, but I should check whether the Grapher reads currEvent. I will update the summary comment to match. A test should restore with an insert open and check that clicking each shape, including those after the insertion point, opens the matching event, both before and after the insert closes.